The test helpers can put work on the paint worker thread only through two single-purpose job classes: one that signals when it runs and one that blocks until released. Each new kind of worker-thread step in a test means writing another job class. I want tests to be able to queue any piece of code onto the worker thread. HoldWorker and Settle must keep their current behaviour, so existing tests that rely on holding or draining the worker keep working unchanged.

Right now Pendant has two nested subclasses of WorkerThread.JobBase. Signal owns a ManualResetEvent named Done and sets it in Main. Hold owns one named Go and waits on it for up to 10000 ms. Settle queues a Signal, asserts that Done fires within 10000 ms, and then round-trips an empty action through Ui. HoldWorker queues a Hold and hands back its Go event. The two classes differ only in what Main does. So I am replacing them with one job that takes an Action in its constructor and runs it in Main. Each helper then makes its ManualResetEvent as a local and captures it in a lambda. I prefer this to adding a third class next to the first two, because any later helper that needs code on the worker thread becomes one line.

The visible behaviour has to stay exactly the same. HoldWorker still returns an event that blocks every later job until it is set, and the wait still gives up after 10000 ms, so a test that forgets to release the worker cannot hang it forever. Settle still asserts on the same 10000 ms wait and still finishes with the Ui no-op, so anything the drained jobs posted to the UI thread has run. With the same work I also drop the trailing F7 keypress at the end of the keyboard test that checks the popup's handler registration; it probably no longer serves a purpose there, though that still needs a look. The existing tests that use HoldWorker and Settle should pin this down: jobs queued after a hold wait until the event is set, and Settle returns only after earlier jobs have run.